Claiming a daily task's ×3 reward marks the task as finished before the rewarded video has played. If the video can't play (one is already running or the ad isn't loaded), the task is gone and no reward is given. The task should stay claimable until the video actually completes. Separately, claiming a line task should dismiss the feed ad on device.

In the everyday-task branch, the ×3 path calls SaveDateToLitJson on evelyDayArr with progress 1.3f before it sets up the AdvertisingGetAwardScript fields (lookvideoKing, adv_EveryDayTaskID, adv_RedPackageNumber). The task is written as claimed before we know the video will play. The award script already writes progress 1.3d for adv_EveryDayTaskID when OnDayButtonLookVideo equals 10. So I drop the early save and let the award script's completion path own the state change. That save also needs to decrement HaveNewTaskAccomplish, not the line-task counter, so the daily badge stays correct. The line-task claim also needs to dismiss the feed ad through AdManager's DisFeedAd, guarded so it doesn't run in the editor.

A test should press ×3 while AdvertisingGetAwardScript.count is 1. It should then assert that the "广告未加载!" message appears, that evelyDayArr[0].progress is still 1, and that the task can still be claimed afterwards.